When the list's template selector gets an item that is not one of the view models it knows about, it passes a null key to FindResource and fails instead of showing the item. Unknown items should fall back to the default template so the list still renders.

SelectTemplate sets templateName for ChatViewModel, ListboxHeaderViewModel and the other recognised view models. For any other item the name stays null, and the code then calls FindResource on the container with that null key. The existing comment says so plainly. That is a crash waiting for the first unexpected item type, such as a plain string, a placeholder or a new view model added later without a matching template.

My fix is to check for a null name once all the type tests have run and return base.SelectTemplate(item, container). The alternative is a hard-coded default template name, but that would force every resource dictionary to define an extra template. Deferring to the base class keeps WPF's normal behaviour, which is probably a null template and so the default presentation. I'll rewrite the comment to describe the new path. Tests should pin two cases: an unknown item goes through the base selector with no lookup, and the known types still resolve their named templates from the container's resources.